The test helpers for the deploy tool's UI cannot drive the Communication tab's jobs. A test that connects never ends, because xunit waits for the connection's heartbeat, which runs until disconnect. Dialog answering only accepts a fixed result, so a test cannot work a dialog: it cannot click Add on the options page or pick a key file in a file dialog. The helpers also cannot read a static field, and exceptions from reflected calls lose their stack trace. Tests for connecting, wrong passwords and key-file login need all of this.

Today `Connect` fills in the tab's host, port, user and password fields and calls the tab's private `connect` through reflection. xunit installs its own synchronization context, and a connection starts a heartbeat that is an async void loop ending only at disconnect. Under xunit's context the test then waits for that loop and cannot finish. My fix is to clear the synchronization context for the duration of the `connect` call and restore it in a finally block. That way the heartbeat never registers with xunit, and the rest of the test still runs under xunit's context. I prefer this to changing the plug-in's heartbeat, because the plug-in behaves correctly in the real host. The problem exists only in the test environment.

`Get<T>` reads only instance fields of `target.GetType()`. The new tests need state that lives on a class, so I let the target be a `Type`: the field is then looked up with static binding flags added and read with a null instance. An ordinary object still goes through `GetType()` as before. I add a short summary so the double meaning is clear.

`Call` currently rethrows `e.InnerException`, which resets its stack trace. A failure inside the plug-in then points at the helper rather than at the real source. I capture the inner exception with `ExceptionDispatchInfo` and throw it from there, which keeps the original trace. A bare `throw;` follows, because the compiler does not know that `Throw()` never returns.

The real work is in `Answering`. The key-file job opens the host's options dialog, where the test must click Add on the plug-in's page. That click opens a file dialog, which must be given a path and confirmed before the options dialog is closed with OK. A `DialogResult` cannot express this, so the answers become plain objects: either a `DialogResult` or an `Action<Form>`. Two details matter here. First, Mono runs no timer tick while another tick is running, and the action itself opens a dialog. If the action ran inside the tick, it would block the very timer that has to answer the nested dialog. So I post the action with `BeginInvoke` to run after the tick. Second, because an action-answered dialog stays open for a while, the next tick would find it again and take a second answer. I therefore add every answered dialog to `before`. I also require `Visible`, since a modal form is probably listed in `OpenForms` before it is actually shown, and answering it then would be premature.

`ChooseFile` builds such an action for Mono's file dialog. It types the path into the editable combo box (the one with `DropDown` style) and clicks the button whose text, with the ampersands removed, reads "Open". This depends on Mono's dialog layout and its English label. If either changes, the helper fails at `First`, which at least makes the failure visible. Separately, the editor's `_matchingProducts` list starts out null. A connect path in the tests probably touches it before it is filled, so it should be initialized to an empty list.

The tests should pin down several things. A connecting test must end, and must show the device information and the connected status. A wrong password must leave the tool disconnected with an error message. The key-file flow must work through both nested dialogs, after which `Login_KeyFileNames` holds exactly the chosen file and the key combo box lists `id_rsa`. Each test's Dispose disconnects, so no heartbeat outlives its test.